The charge code needs to take its electronic-invoice request types from a shared invoice namespace. Once that namespace is imported, the Aisino invoice query must still compile and keep encrypting with the same Aisino DES helper, with no change in behaviour.

The query method logs the request, then builds `DESDZFP des = new DESDZFP()` and a `QueryElectricKp2` with `identity = appkey`. The bare `DESDZFP` name currently resolves through `using com.aisino;`. I am importing `Obtelix.ElecInvoice` into this file and the other charge files so they can use the shared request types. After that import, `DESDZFP` probably becomes ambiguous, or binds to something other than the Aisino helper, because the new namespace likely holds a type with that name. I want the query to encrypt exactly as it does today.

So I qualify this one call site as `com.aisino.DESDZFP`. A `using` alias would also work, but it is more indirect for a single use. Other files need the same check. `InvoiceBaiWang` is both an imported namespace and a class, so those constructor calls get written as `Obtelix.ElecInvoice.InvoiceBaiWang`. One file also has `using DESDZFP;`, and its bare references still need a look. A test should pin down that the project builds and that the encrypted query payload matches what it was before the change.